In the mosquito inspection site visit, the symbology of a feature comes out wrong in two cases. First, an inspection whose next action date is set to later today is treated as a future date and marked NONE when the user is west of UTC, because the check uses the UTC date. Only a later local day should count as future. Second, in offline mode the symbology worked out for the feature (for example INACTIVE or the action-based value) never gets saved with the edit, so the map shows stale symbology. A null-safe table lookup is also wanted.

Right now the future-date branch compares UtcNextDateTime.Date against today.Date, and today is a local date. At UTC-5, a time of 20:00 today becomes 01:00 UTC tomorrow, so it passes the "greater than today" check and gets NONE even though the user picked today. The fix is to compare NextLocalDateTime.Date with today.Date, so both sides are local dates. I don't want to convert today to UTC instead, because "today" for the user is a local idea. UtcNextDateTime probably still gets used for the stored value, so I leave that alone. The comment describing the old mismatch has to be rewritten to match.

In the offline branch, the method returns through Common.EditFeature with AttributeValue before it ever reaches UpdateFeatureAsync. The existing comment says INACTIVE and the ActionInUpperCase symbology are set only on FeaturesInfo.Attributes and never make it into AttributeValue, so offline edits lose them. Just before that return, I copy FeaturesInfo.Attributes[Symbology] into AttributeValue, guarded by ContainsKey. I use the indexer and not Add, because the NONE branch already calls AttributeValue.Add for Symbology, and a second Add would throw. The return still has to come before UpdateFeatureAsync, since FeatureTable is only assigned online.

Elsewhere, the direct cast of pointSymbFeatureLayer.FeatureTable to ServiceFeatureTable becomes an `as` cast. Offline, the table is probably not a ServiceFeatureTable, and the hard cast would throw before the IsOffline branch is reached. The online path still needs a look to make sure a null result is handled there.

Tests should cover three things. A date later today in a negative-offset zone must not give NONE, and tomorrow must. An offline save must carry the INACTIVE and action symbology into the EditFeature call. An offline save that takes the NONE path must not throw on a duplicate key.